Scope box options find their reference planes by the wrong parameter. The lookup reads the viewer crop parameter, but the plane association writes the datum scope box parameter. So planes linked to a scope box are never found for its option. The lookup should match the parameter planes actually carry.

OptionTools.GetScopeBoxPlanes builds an ElementParameterFilter on BuiltInParameter.VIEWER_VOLUME_OF_INTEREST_CROP. That is the scope box parameter of views and sections. Reference planes keep their scope box in DATUM_VOLUME_OF_INTEREST, which is the parameter RdoScopeBoxManager.AssociatePlaneToScopeBox sets. A real plane associated with a box therefore never matches, and the option comes out without its From planes. The fix is to point the filter's value provider at the datum parameter. I won't add a category check on top, because the parameter itself already tells planes apart from viewers. Planes with no scope box still hold an invalid id and still never match.

The test fixtures must model this too. In this selection test the reference plane's "Scope Box" parameter should be the datum one. The section element keeps the viewer crop parameter and holds the box id. That pins down that only planes carrying the datum parameter are associated, and that a viewer pointing at the box is not taken for a plane. The new master-project test relies on the same convention.